In the snapshot query builder, the variable that supplies the window function's PARTITION BY list is called `resultColumns`. That name suggests it sets the selected output columns, which it does not. The name should say what the value is for, so readers don't misread how rows are ranked and picked.

The builder produces SQL that selects ElementType, Property and Snapshot. It gets them from a subquery that numbers rows with row_number() OVER (PARTITION BY … ORDER BY Version DESC, Revision DESC). The local `resultColumns` is "Property" when a type is specified and "ElementType, Property" otherwise. It only goes into the PARTITION BY clause. The outer SELECT list is fixed and never uses it. So the name says "output columns" when it really means "grouping keys for the newest-row ranking", and anyone changing the projection could wrongly think they have to touch this value. I'll rename it to `partitionColumns` in its declaration and its single use inside the interpolated string.

This is the same kind of naming cleanup as the tuple element names in CustomizeTableHandler and the other renames. No behaviour changes: the generated SQL text is identical for both values of specifyType, and typeCondition and GetRevisionCondition are untouched. Any existing tests of the produced SQL or of query results should pass unchanged. There is nothing new to pin down beyond that the output text is the same.